The client registers network listeners and fills in login auth types through several scattered, inconsistently named sources: MessageTypes, NetworkCommands, ServerMessage and an enum nested in RemoteUser. The IAP manager should use the same message-type and auth-type definitions as the rest of the client. That keeps purchase results and Apple sign-in wired to the right values.

In IAPManager.Awake, the purchase-result listener is registered with MessageTypes.InAppPurchaseResult, which is yet another spelling next to MessageTypes.INAPP_PURCHASE_RESULT, NetworkCommands.IN_APP_PURCHASE_RESULT and ServerMessage.IN_APP_PURCHASE_RESULT used in other screens. The Apple sign-in path casts RemoteUser.AuthenticationTye.Apple to a byte for LoginMessage.authType. The rest of the client is moving to CricketMessage for message types and to a standalone AuthTypes class for login types, so this file has to follow or it stops compiling and drifts from the shared values. I keep the (byte) cast because AuthTypes.Apple is an int constant.

The edit is two substitutions. The edge case that matters is that the values stay the same. IN_APP_PURCHASE_RESULT must be the id the server sends for purchase results. AuthTypes.Apple, which is 2, must be the id the server expects for Apple logins. I still need to check the old enum's value for Apple, and any other users of RemoteUser.AuthenticationTye. A test should check that an IN_APP_PURCHASE_RESULT message reaches OnInAppPurchaseResultMessage, and that the Apple login message carries authType 2.